The gacha pop-up's path to the shop is broken. When a player lacks enough hard currency, the pop-up is meant to switch the shop to its hard currency section and take them to the Shop screen. That call doesn't compile against the front-end screen enum and the section's screen transition. The hard-currency redirect should work again.

In the not-enough-hard-currency branch, the pop-up calls GotoHard on ShopScreenModel and then passes FrontEndScreenType.Shop straight to TransitionToScreen. Other callers pass an int screen ID, such as the inventory panel, the dev options and the level select, and TestBoot compares ScreenID against (int)FrontEndScreenType values. So TransitionToScreen takes an int, and this file also lacks a using for StickCricket.Logic.Screens.FrontEnd, where FrontEndScreenType lives. I'll add that using and cast the enum to int. That is what every other call site does, and it is simpler than adding an enum overload on the section.

The fix leaves the call order unchanged, so the shop model is still set to the hard section before the screen changes. A test should start at the main menu with too little hard currency, trigger this gacha path, and then check two things: the current screen equals (int)FrontEndScreenType.Shop, and the shop shows its hard currency section.